Every unit spawned in a game is a fresh copy of the hero with a new id, even when it is the only unit of that hero. As a result the unit never shares the hero's own id, and anything that looks the hero up by that id cannot reach the unit in play. The first unit of a hero should be the client's hero itself. A copy should appear only when that hero is already on the field. The idle animation also needs to point at the clip the models actually ship with.

AddUnit resolves the prototype from gameObjects or GveDb.FindCharacter and then always calls CloneWithNewId. Until now the clone registered itself in a static dictionary so that MkGameObject.Find could locate it. So the only objects Find knew about were clones, and the hero the client sent was never the one in play. I want the unit to use the prototype directly unless some existing unit's Character is already that prototype. Only in that case should I clone it, so that two units do not share one id.

Since cloning no longer implies registration, I have to register explicitly in both paths. MkGameObject now exposes Register, and AddUnit calls it after choosing the character. Forget still removes by id, so cleanup at game end probably works unchanged, but I need to check that it runs for non-cloned heroes too. Otherwise the registry keeps a hero from a game that has ended. The duplicate check uses reference equality against the prototype, which is what I want. A test should spawn one hero twice and assert that the first unit keeps the prototype's id, the second gets a new one, and Find returns each. Separately, IdleClipName becomes "BattleIdle_X_X_X_1".